The prefs checksum helper is hard to read because its names mislead. The string that is appended when hashing a stored value is called a timestamp, although it is a fixed salt and has nothing to do with time. In the method that writes checksums, the key for the checksum entry is just a one-letter local. Please give both clear names so the code says what it does. Stored checksums must stay exactly as they are now.

Both the method that checks a value and CreateS build the same input string for SHA1: s_version, then the value, then a static string named s_timestamp. That string is a constant placeholder and is never a time, so the name misleads anyone reading the hashing. I am renaming it s_salt. Inside CreateS, the local k holds "_" plus the key, which is the PlayerPrefs entry for the checksum. It is used for both the delete and the set calls, so checksumKey describes it better.

This is a pure rename. The concatenation order, the string's contents, the SHA1 call and the lowercase hex formatting with dashes removed all stay the same, so checksums already saved still match, and there is no migration. Only the field name changes, not its value. Renaming without touching the value matters, because any change to the bytes would make every saved checksum fail to match. The field is private and the local is scoped to CreateS, so nothing outside this class should break. Still, I will search the project for s_timestamp to be sure no other code refers to it. A test that is worth keeping saves a value through the setter and reads it back to confirm it still passes the check, and also checks that passing null still deletes the checksum entry.